The loop in the setup code of chm_zenvano_051_ShiJiPingFenCeng_S that gathers the ten "keli" child objects uses `num` as its counter. That name reads oddly for a plain index. The loop should read like an ordinary indexed loop. Behaviour must not change.

The loop fills `gmeSolidMeshKeLi` with ten entries. For each index from 0 up to, but not including, 10, it calls `Lab3D.GetChildGameObjectStartsWith(gmeObjMain, "keli" + num)`. The counter does two jobs: it picks the array slot and it builds the name suffix. Calling it `num` suggests it holds some quantity, when it is just a position. The usual name `i` says that better and matches common C# style.

This is only a rename. It gives no other fix or a foreach, which would lose the index used for both the slot and the suffix. The bounds, the "keli" prefix and the string concatenation all stay the same, so the lookups and assignments are identical. I should check that `i` does not shadow a field or local in the enclosing method. Nothing outside the loop refers to the counter, so no other code changes. No new test is needed. Any existing check that all ten `gmeSolidMeshKeLi` slots are filled should still pass.